In the signal table for the tbus_is_csm block, entries 9 and 10 both map to upload_b1_crc_tp[31:16]. The lower half of that CRC can never be selected or seen, and picking entry 9 shows the wrong bits. Each entry should map to a distinct, correct slice.

The rows added to signalDataTable follow a plain pattern for each signal: the [15:0] half comes first, then the [31:16] half. upload_b0_crc_tp does this at rows 7 and 8, and crc_din does it at 11 and 12. Row 9 breaks the pattern. It repeats upload_b1_crc_tp[31:16], which row 10 already holds, so the b1 CRC's low half has no row at all. This looks like a copy-paste slip. The fix is to change row 9's slice to upload_b1_crc_tp[15:0]. The index stays "9" and the group stays "tbus_is_csm", so row numbering and the other entries remain as they are.

I'll leave the other rows alone. Renumbering or reordering them could break whatever maps these index strings to hardware select values, and that mapping probably sits elsewhere and needs a check. A useful test is one that asserts no two rows in the same group share a signal name, since that would catch this kind of duplicate.